The two local variables that compute the depth passed to ScreenToWorldPoint in the screen placement extension have names that say the opposite of what they hold. The one called a distance "to camera" is really the distance from the camera to the world origin, and the one called a distance "to world origin" is really the target's distance from the camera. Anyone reading or changing the placement code is likely to misread the depth math. The names should match the values and the comment above them. Placement behaviour must stay exactly the same.

The method takes the rendering camera's position and the target's transform. It computes a depth value and feeds that same value as the z component to ScreenToWorldPoint in all nine ScreenPosition cases, from UpperLeft through LowerRight. The first local is `0 - cameraPos.z`, and the second adds `target.position.z` to it. The comment above them explains the intent: ScreenToWorldPoint wants a distance measured from the camera, so the target's world z has to be converted into that distance. Its example of a camera at z -10 and a target at z 2 gives 12.

The values are correct, but the names are misleading. `zDistanceToCamera` holds the distance from the camera to z = 0, which is the origin's distance from the camera. `zDistanceToWorldOrigin` holds the target's depth relative to the camera, and it is the value every case actually uses. So the name used nine times in the switch says "world origin" while the value means "target". Someone maintaining this could reasonably decide the wrong quantity is being passed and "fix" it into a real bug. I want the names to read the way the comment does: `originDistanceFromCamera` for the intermediate and `targetDistanceFromCamera` for the value handed to ScreenToWorldPoint.

I could instead collapse the two into a single expression, `target.position.z - cameraPos.z`. That is arguably simpler, but the two-step form lines up with the comment's worked example: 10 from the origin, plus 2, gives 12. It also makes the reference point explicit. A plain rename keeps the arithmetic identical, which matters because this should be a zero-risk change. I am also leaving the rest of the switch alone. That includes the top anchors subtracting from Screen.height and the Screen.width/2 and Screen.height/2 integer divisions, of which the comments document only Screen.width/2. Those belong to a separate conversation if anyone wants different rounding.

On edge cases, the rename changes nothing numerically, so every case behaves as before. That includes a target that sits in front of, at, or behind the camera's z, and it includes odd screen dimensions. The computation probably assumes the camera looks along the world z axis, since it uses only z differences and ignores camera rotation. I'm not touching that assumption here. The new name "target distance from camera" describes it at least as honestly as the old one did under that assumption.

Both identifiers are locals inside this method, so nothing outside it needs updating. I just have to replace every use in the nine ScreenToWorldPoint calls, because a missed one would fail to compile rather than silently misbehave. The explanatory comment already talks about the distance from the camera and the target's world z, so it fits the new names without edits.

A test should pin behaviour rather than names. One option is a camera at z -10 looking down +z, with a target at z 2 placed in any ScreenPosition. The target's resulting world z should stay 2, because the depth passed in is 12 from the camera. Cases across several anchors, such as UpperLeft, Middle and LowerRight, with a nonzero pixelsFromEdge would confirm that the x and y mapping is unchanged as well. Running such a test before and after the rename should give identical results.